The arc drawing tools call a helper with the unreadable name `sdArc.kxn7yIeHH`. It turns three picked points into a center and radius. Related arc members elsewhere have names that say nothing about what they do. That makes the rubber-band circle preview and the commit step hard to follow and easy to misuse. The goal is for every call site to say plainly that it fits a circle through three points.

In this file, the helper is called three times, and each call passes the three points plus out parameters for center and radius. The first call runs when the second click seeds the rubber-band circle, duplicating the cursor point. The second runs in the commit path, where points[1] is set to the snapped world point before the circle vertices are updated. The third runs on each rubber move, where only points[1] follows the cursor. Behavior is fine. The issue is only that `kxn7yIeHH` tells the reader nothing. I'm renaming it `CircleFromThreePoints` and leaving the argument order and out parameters as they are, so no caller logic moves.

The same cleanup is happening to the other arc members, and their callers elsewhere have to match. `x66gUOZu7` becomes `DrawArc`, and `AOJQkIt4r` becomes `PointCount`, including in the doc comment on CalExtendedVertexNum. Any leftover reference to an old name should fail to build, so a clean build is the main check. A small test could also check that three points on a known circle give back its center and radius. That does not cover the coincident-point case here, since two of the three points are equal when the rubber-band circle is seeded.